Several methods in this form are hard to read and review. Locals have meaningless names such as a, b, c, tem, ttem, ss, dr and temp. A few values go through throwaway temporaries for no reason. There is a stray cast on a null argument. A Windows API call passes a bare flags number. One event handler names its variable for the wrong event. I want these parts of the code to say what they mean, with every behaviour left exactly as it is: macro parsing, the HID report bytes, the saved settings and the button layout. That way later changes to the macro and device code are easier to get right.

Today the macro loading loop splits each stored hook line on spaces. It converts the fields into five locals named a, b, m, n and o, and only then copies them into the KeyRecord. The macro send path builds the HID report with bytes named a, b and c plus an int named keEx. Reading that code, I have to work out that a counts the keys written after offset 4, b gathers modifier bits when the mapped key has the 0x8000 flag, and c is the low byte of the mapped key code. Elsewhere the names are just as vague: tem, ttem, ss and dr. Both focus handlers call their button btxLostFocus, which is wrong for the GotFocus one. None of this is a bug, but it hides what the code does.

My plan is to rename and inline only, with no logic moved. The parse loop assigns the Convert results straight to the KeyRecord fields. Convert.ToInt16 still feeds sleeptime and vCode, so the widening is the same as before. The report builder gets keyCount, modifiers, keyCode and deviceKey. The bound check against cmdOut.Length stays. So do the final swap that moves cmdOut[4] into cmdOut[3] and puts the modifiers into cmdOut[4]. In the mode "2" branch I fold the DPI-level temporary into the OR expression and keep the shifted report rate as a named local. (byte)(m_brprate << 4) evaluates the same as the version with extra parentheses. setinfo[5] and SetCursor lose their one-use temporaries.

For the double-click speed call I want the flags argument to have a name instead of the literal 3. The constant has to be defined in this class with value 3, meaning update the ini file and broadcast the change. I must check it exists before I use it. I choose a constant over a comment because the call site then documents itself. Being a class member, it would also suit any other SystemParametersInfo call in the class that passes 3.

Dropping the (string)null cast on ReadHooks is the one edit that can change meaning. If ReadHooks has another overload whose second parameter is a reference type, a plain null becomes ambiguous or picks a different overload. I need to check its overloads in the XML helper first. If there is more than one, the cast stays.

GetCommandPosition has two branches that are identical. The rename touches both and I leave that shape as is, because collapsing it is a separate decision. The layout math stays the same: 102 plus 5 pixels per column, 19 plus 5 per row, four per row, offset by the vertical scroll value. AddCommand and EditCommand rename ttem to commandFields and still pass the same three strings, in the same order, to WriteCommand and EditCommand. CreateCommandBtn renames dr to commandButton and keeps every property and event hookup.

A test should show that nothing observable moves. Parsing a stored hook line such as "True False 10 65 A" must give the same downUp, extKey, sleeptime, vCode and vKName. For a macro that mixes a modifier with plain keys, the outgoing buffer must have the first plain key code at index 3, the OR of modifier bits at index 4, and the later keys after it, stopping at the buffer length. In mode "2", byte 7 must equal the report rate shifted left by 4, ORed with the DPI level. setinfo[5] must still be the DPI level as a string. A clean build confirms only that the ReadHooks call is not ambiguous, not that it resolves to the same overload.